In the run history screen, clicking a run in the runs list does nothing useful. To look at one run's results and charts, the user has to set the start and end dates of the range by hand. Picking a run in the list should narrow the range to that run's time by itself and show its results and charts, read once, so a single run is easy to inspect.

Right now the view model keeps `_startRunHistory` and `_endRunHistory`. The `StartRunHistory` setter stores its value, raises property change, and calls `OnRunHistorySelectionChanged(value, EndRunHistory)`. The `EndRunHistory` setter probably works the same way. Nothing tracks which row of the runs list is chosen. If I set the two dates through their public setters, the selection-changed logic would fire twice, first with a half-updated range. That means the results would be loaded twice, and the first load would be for a wrong range. So I'll add a `SelectedRun` property of type `PerformanceHistoryModel`. It writes both backing fields directly, raises change notifications for both date properties so the date pickers stay in sync, and then calls `OnRunHistorySelectionChanged(value.Time, value.Time)` once.

A null selection happens when the list is cleared or refreshed. In that case the property only records the null, raises its own change notification, and leaves the current range alone. The view also has to change: the runs list's SelectedItem needs to bind to this property, and that still needs a look. I also need to check whether a range with start equal to end actually returns the run inside `OnRunHistorySelectionChanged`, since it may compare with strict bounds. A test should select a run and check three things: both dates equal its Time, the reload happens exactly once, and setting null changes nothing.